The quarantine-area tests set up their quarantine location on a freshly built, empty in-memory configuration. The configuration area does not work that way: it downloads the mail server's existing configuration and adds to it. The location should go into that real configuration so the tests show what users actually get.

UploadLocation builds its own store. It calls SellenorDBDatabaseMemory.Create, registers TC.Root's schema on db.SchemaSet, and opens a context. It then creates a TC.FileSystemLocation in that context and shows it in the user and outbound quarantine. Because the store starts empty, the upload replaces whatever configuration the mail server held with one that holds only this location. That differs from the configuration area, which downloads, edits and uploads. A bug in the download step, or in merging with existing objects, would go unnoticed. The summary comment also says "puts a configuration holding one location", which will be wrong after the fix.

I'll take the context from MailServerAreaTests.Configuration(), which probably already performs the download and schema registration the mail-server tests rely on. Reusing it avoids a second copy of that setup drifting apart from the first, and it removes the local db code. The rest of UploadLocation stays as it is. The test should still confirm that the returned ObjectID finds the location, and it would be good to check that configuration already on the server survives the upload. I'll update the summary to describe adding to the downloaded configuration.